The retry coroutine in the AdmobI interstitial ad script is named RRR. The name says nothing about what it does, so readers have to open it to find out that it waits and reloads the ad. Give it a name that states its purpose.

In AdmobI, the load routine calls MyAd.LoadAd(request) and then starts the coroutine RRR. A comment there says every load starts a 4-second check, so a failed load keeps retrying every 4 seconds until an ad is ready. RRR is also started again from the branch that replaces the used interstitial with a new InterstitialAd so that the ad reloads. The only hint to its purpose at its definition is the Chinese comment above it, which roughly means "not seen? wait a bit and load again". The name RRR is opaque, and that is the whole problem.

I'll rename it RetryLoad, which says what the routine does. I'm not changing the WaitForSeconds(4) delay, the coroutine body or when it is triggered. Both StartCoroutine call sites have to use the new name. It is started by passing the method call directly, not as a string, so the compiler will catch any call site I miss. It is still worth a quick search for other references to RRR in the project. There is no behaviour to test beyond the build compiling and ads still retrying as before.